Two private backing fields in the XML repository container are misspelled: the category repository field reads "cateogory" and the purchase-payment field reads "Payement". The public properties are spelled correctly, so the mismatch trips up searches and renames. A comment even warns readers to search for both spellings. The field names should match their properties, the warning should become unnecessary, and no behaviour should change. Similar typos in shared helper code should be cleaned up alongside.

Today the container holds one lazily created repository per model. Each property checks its private field for null, builds the XML-backed repository from `_paths` on first use, and returns the cached instance. Two fields break the naming pattern. `cateogoryRepository` backs the category property, and `purchasePayementRepository` backs the purchase-payment property. The latter even carries a comment saying the field and property are spelled differently, so a rename has to search for both names. That comment exists only to work around the typo.

I'll rename the fields to `categoryRepository` and `purchasePaymentRepository` and update every read and write inside the two getters. The comment goes away, because its premise no longer holds. I'm choosing a rename over keeping the comment or adding an alias. Keeping the comment leaves the trap in place, and an alias would just be a second name for the same thing. The fields are private, so nothing outside this class should refer to them. Still, I'll build to confirm no other code refers to the field names. The lazy null check and the constructor calls stay as they are, so behaviour is identical. The same cleanup applies to the static `rijandael` field in the crypto helper, which becomes `rijndael`. That is a private rename with no change to how the algorithm object is used.

Tests need little. What matters is that the properties over the renamed fields still return a non-null repository and give back the same cached instance on repeated access, which shows the lazy initialisation still works after the rename.